Across the data-access layer, every method that builds stored-procedure arguments holds them in a local variable misspelled as "paramters". This includes the campus (Sede) methods and the ones for attinences, users and requests. The misspelling is harmless at runtime, but it makes the code look careless and trips spell-checkers. It also makes searching for "parameters" miss these spots. I want the variable spelled correctly and consistently everywhere in the DAL. Nothing the code does should change: the same procedures are called, with the same parameter names, values and DbTypes.

The campus class has GetCampusById, GetCampus, InsertCampus, UpdateCampus and DeleteCampus. Each one creates a DynamicParameters instance named "paramters" and adds the "p"-prefixed arguments the stored procedure expects, such as pid, pidCuenta, pnombre, pdireccion, ptelefono, pcomentario and pidcuenta. It then passes that object to _dapper.Get, GetAll or Execute along with the procedure name and CommandType.StoredProcedure. The name is a plain typo that was probably copied from method to method. The attinence, user and request classes repeat the same pattern.

The fix is a rename of a local variable and nothing else. Because the variable is local to each method, no public API changes, and no callers outside these methods can be affected. I use the IDE's rename refactoring per method, or a careful whole-word replace of "paramters" across the DAL folder. Either way every declaration and every use changes together. A miss would not compile, so the compiler catches it. I will not touch the string keys passed to Add. Those are the procedure's parameter names, and they must match the database exactly. For example, InsertCampus uses "pidcuenta" while GetCampus uses "pidCuenta", and the user class sends some integer ids with DbType.String. Those quirks may deserve their own look, but folding them into a rename would hide behavioural changes inside what reviewers expect to be cosmetic.

I also considered something broader, such as a helper that builds the DynamicParameters, or passing anonymous objects to Dapper. The repetition invites it. But that changes how parameters are typed: explicit DbType versus inferred types. It also widens the review surface considerably. A rename keeps the change mechanical and easy to verify line by line.

There are a few edge cases for the replace. The comments inside InsertCampus, UpdateCampus, GetUserById and InsertUser must stay as they are, and they don't contain the misspelling. I should also check that no method already has a local called "parameters", which would clash. The signatures use names like id, idCuenta, campus and attinence, so probably no method does, but the compiler will tell me. The same check applies to the other DAL classes that change at the same time. I should also confirm that none of the DAL classes, including any not yet reviewed, still carries the old spelling after the sweep. A case-sensitive search for "paramters" across the solution should come back empty.

The methods keep their existing structure. The campus getters return null when the result is null, the attinence getters return the Dapper result directly, and the insert, update and delete methods return true after Execute inside their try blocks. The rename leaves all of that as it is.

Behaviour is identical, so testing only needs to confirm nothing shifted. The solution should build cleanly, and any existing DAL or integration tests should pass unchanged. If the project has tests that mock or record what goes to _dapper, they are the right place to pin this down. They should assert that, for example, UpdateCampus still sends pid, pnombre, pdireccion, ptelefono, pcomentario and pidcuenta with their DbTypes to "sp_upd_sedes". They should also check that DeleteCampus sends only pid to "sp_del_sedes". That guards against an accidental edit to a key while renaming.